The comment over the hover-selection check in the menu code wraps unevenly: one line runs long, and the lines below it break at odd places. It should be reflowed so the lines read evenly, with the wording and the code's behaviour left exactly as they are.

The comment explains three things. Hovering over a row selects it, at most once per frame through hoverSelected. It does so only when the selection actually changes, which the y != i check enforces. And this keeps NewItemSelected from firing every frame while the mouse rests on a row. The condition also skips selection while messageBox is Visible, but the comment does not cover that, and this is a layout fix only. I am keeping every word and moving only the line breaks, so the opening line no longer overruns and the rest wraps at even widths.

This touches no code, so behaviour cannot change and nothing needs a test. Rewording the comment to mention the message box would be a separate edit. The comment about captured black pieces elsewhere is being tidied in the same pass. That one is rephrased as well as rewrapped, not just re-broken.